Under Mono, pressing 印刷 in the Sinsa10 print preview, or printing after the print dialog, sends nothing to the printer. The pages only go back into a preview. Printing from the preview should send the selected page range to the chosen or default printer, so users actually get paper.

The preview form already resets intPageNumber to 0 before calling PrintDocument1.Print(), so the page range starts in the right place. The trouble is the controller. On Mono, PrintPreviewControl probably leaves its PreviewPrintController attached to PrintDocument1 after rendering, so a later Print() renders into preview images again and never reaches the printer. The same holds in the dialog path, where the OK result leads straight into Print(). I set PrintDocument1.PrintController to a new StandardPrintController right before each Print() call. Resetting the controller once when the form loads would not be enough, because the preview control can reattach its own controller whenever it re-renders.

The test should render all 4 pages through a PreviewPrintController and check that the first page image has dark pixels. It should then set the range to pages 2 to 3 and click ButtonPrint. It should check that PrintPage runs twice against the default printer name and that the document ends up with a StandardPrintController.